The file that declares the user32 interop for placing the browser overlay window over the WPF element has some untidy code. It imports System twice, once outside and once inside the namespace, and writes the DllImport attribute out in full. The file should follow one consistent import style and read cleanly, with no change in behaviour.

Right now the file has a using System directive above the namespace and another inside it. The outer one adds nothing and breaks the inside-the-namespace convention the rest of the file follows. The two extern declarations, MoveWindow and ClientToScreen, each spell out System.Runtime.InteropServices.DllImport even though the attribute could use its short name. Nothing here is broken at runtime. It is just noise and inconsistency that style analysers would probably flag.

I will drop the outer using and shorten both attributes to DllImport("user32.dll"). The short name resolves only if System.Runtime.InteropServices is imported. I believe the using block there probably already includes it, but I need to check, and if it is missing I will add it next to using System rather than keep the long form. The signatures, the Win32.Point ref parameter and the DLL name all stay exactly as they are, so marshalling is unchanged. No new test is needed. A clean build with no new warnings, and the overlay still lining up on the WebBrowserContainer, is enough to confirm it.